A few local names in the gameplay controller are misspelled or cut short. The reference to the hero selector singleton is spelled "Selecter", and the level read from a model's HeroQinmidu is an unclear abbreviation, both in the loading code and where a new model appears. The rhythm-note class has a similar "Postion" typo in a private field. These names make the code harder to read and search. I want them spelled out correctly, with comments that quote them kept in sync, and gameplay, saved preferences and scene setup left exactly as they are.

Right now the loading routine of GamePlayController stores HeroSelectorController.Instance in a local called heroSelecter. It uses that local to read heroModel.PerformanceLevel and HeroID, then writes the performance percent back through GetHero().heroDatas.Performance. The same method keeps a local intiLevel that starts at 0 and takes Mtmodel[0].HeroQinmidu when that slot is filled. That value picks the CSV column for bottleInterval. The new-model method has its own intiLevel, which starts at 1 and is overwritten by the HeroQinmidu of whichever selected model matches modelID. Its comment names intiLevel when it describes the column that both lookups read. In LongRhythm, the private Transform is called localPostionTrans.

There is no bug in behavior. The names are the problem. "Selecter" is a typo of the type it holds. "inti" is unclear unless you already know that Qinmidu means intimacy. I'll rename to heroSelector and intimacyLevel, and to localPositionTrans in LongRhythm. The intimacy name says what the value is and also explains the pinyin property it is read from.

I'm keeping the scope to locals and the one private field on purpose. The file has other odd spellings that look tempting. "lastMusicBouns" is a PlayerPrefs key. Renaming it would orphan values players have already saved, so the stored bonus would quietly fall back to its 1.05 default. musicHeroBounsAnim is probably an inspector-assigned field, and renaming it would probably drop its scene reference unless I add FormerlySerializedAs. HeroQinmidu is on HttpHeroModel and is probably bound to server data by name. Each of these carries risk that these local renames don't, so they belong in separate, deliberate changes. localPositionTrans is private and assigned in Start from GetComponent. It is probably not serialized, but I'll confirm it has no SerializeField attribute before renaming.

Both methods declare intimacyLevel as a local, so the two renames don't collide. The initial values stay as they are, 0 in loading and 1 in the new-model path, and so does the +1 column offset. The comment in the new-model method mentions LoadBGMConfig reading the same column. I'll update that comment to the new name. I still need to check what LoadBGMConfig calls its own variable, so the comment doesn't point at a name that exists in neither place. I'll also search the project for any remaining heroSelecter, intiLevel or localPostionTrans. Every use of these is a local or a private member, so nothing outside their own class should reference them. A compile confirms that.

Every heroSelecter use in the loading routine has to switch together: the performance level read, the HeroID used for the CSV row, the HeroID compared against lastMusicBonusId, and the GetHero() write-back. If I miss one, the build fails, which is easy to notice. The bigger risk with a rename is changing a literal by accident, such as a CSV row or column number or a PlayerPrefs key. I'll check that those stay byte-identical.

For testing, the outcome to pin down is that nothing observable moves. With a fixed CSV and a saved lastMusicBonusId, loading should produce the same targetLevel, the same bottleInterval from column intimacyLevel + 1, and the same music bonus activation as before. A model appearing mid-song should still carry the elapsed wait over to the new interval. LongRhythm notes should still get their detect time from the selected hero and their position from the same transform.